The ECF monitor misbehaves in several everyday situations. A cashier password containing characters such as &, + or # makes login fail. The amount read back for a payment form like "Dinheiro" is wrong. A cancellation request is reported to the ERP as done even when the printer refuses it. The approximate tax rate goes wrong when the printer's rates are not in ascending order. After a single failed ERP query the monitor's timer stays off, so polling stops until someone restarts it. Each of these should behave correctly and be covered by tests.

Authentication builds its URL by formatting the user and password straight into the query string. A password like "caixa&1+2#3" therefore arrives split, mangled or truncated. I will wrap user and password in Uri.EscapeDataString. The check after the request only treats NotFound as a failure, so a 401 or 500 goes on to parse a body that is not the expected answer. I will switch it to !IsSuccessStatusCode. The test rewrites the Senha in Config.xml to the escaped XML form "caixa&amp;1+2#3", builds a fresh ServiceEcf, and restores the file in a finally block so later tests are not affected. It then sets the fake ERP's expected password and asserts that authentication succeeds.

GetValorFormaPagto inserts a comma at position 12 and then also divides by 100. That scales the value twice, and the parse depends on the culture. The driver returns cents, so dividing the raw string by 100 is enough. The test reads the "Dinheiro" total before and after printing coupon 1010 and expects the difference to be 94.90 to two places. It pins the culture to pt-BR around the read so the result does not depend on the machine.

CancelarCupons calls setCupomCancelado before it asks the printer to cancel. The ERP is told the coupon is cancelled even when SetUltimoCupomCancelado fails. I will move that call inside the !existeErro branch, next to the balloon tip. For the test, coupon 1010, which is already cancelled, is flagged CancelamentoSolicitado again and cancellation runs a second time. I expect that no setCupomCancelado request goes out and that the status eventually becomes ErroValidacao. That status probably comes through ExisteErro, but I still need to confirm the exact path. I am also adding null guards where JsonConvert can return null for an empty body, in both the payment-form DataTable and the cancel list.

For the rate approximation, the code picks the largest printer rate not above the item's rate and falls back to aliquotas[0]. Both steps assume the list is ascending, but the printer keeps rates in the order they were registered. I will sort with OrderBy after dropping zero entries. The acumulo test now expects the per-rate keys in registration order ("1800", "1200", "0700", "2500"), and the coupon test still expects QUEIJO MUSSARELA printed at 1800. A second GetAcumuloDiario call should still send setAcumuloEcf but not setAcumuloEcfAliquota. I need to check the service code to confirm that this is the intended behaviour for a repeat call on the same day.

In the main form, timer1_Tick re-enables the timer in a finally block, but the grid refresh before it calls GetCuponsDia, which can throw when the ERP is down. If it throws, timer1.Enabled = true never runs and the monitor goes quiet. I will wrap the grid refresh in its own try/catch so the timer is always re-enabled. The test shows frmPrincipal, stops the fake ERP, and invokes timer1_Tick through reflection because it is a private handler. It then reads the private timer1 field and asserts that it is enabled.

Several of these paths call MessageBox.Show, which would block the test run. I plan a helper that runs the action while a WinForms timer tries every 200 ms to close open modal forms, and I will use it around authentication, cancellation and the tick. I still need to confirm that the timer actually reaches the message boxes this way, because a box that stays open would hang the suite.